The general tab of this master-file form calls `Empresa.Descripcion` to fill in the company description. That short name no longer points unambiguously at the company table helper, so the form probably fails to build or could call the wrong class. It should build again and keep showing the correct company description.

`ActualizarCamposExternosGeneral` fills several description fields from codes the user has typed. For the company it calls `Empresa.Descripcion` with the trimmed company code and `BBDDOrathor.GetConexionPrincipal()`. The type is resolved through the file's enclosing namespaces and its using directives. As more code lands in the project, another type called `Empresa` is probably now reachable from this file's imports, which makes the name ambiguous. The reservations form has the same problem with `Clientes`, and it is being fixed by fully qualifying `VelvoRia.SQLOrathor.Tablas.Clientes`.

I could add a using alias or drop an import. Qualifying this one call as `VelvoRia.SQLOrathor.Tablas.Empresa.Descripcion` is narrower and cannot change how any other name in the file resolves. It also matches the reservations fix. The arguments stay exactly the same. I still need to check whether `Zonas`, `Fases` or `CPostale` collide in the same way, because I am leaving them as they are. A test should confirm that the project builds and that typing a valid company code still fills `objZalvovexTextEditorDescripcionEmpresa` with that company's description.